The save-time director callbacks for decomposeForSave in the AECDbDispPropsRailingPlan wrapper hand the exchangeXData flag to the managed method as an out argument. That does not agree with how the flag is passed elsewhere, and it throws away the value native code supplies. A managed override needs to see the flag native code passes in, for both the version-only and the format-plus-version overloads. The class's doc comment about the reflection lookup for this parameter should also describe it correctly.

Today both SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 receive exchangeXData as a plain bool from native code. They call decomposeForSave with `out exchangeXData`. In related wrappers the same call is already written with `ref exchangeXData`, which suggests the managed decomposeForSave takes the flag by ref. If so, passing it with out is a mismatch the compiler rejects. Even where it compiled, out would tell the override that the incoming value is meaningless and force it to assign one. So the flag native code sends would never reach managed code, and any override that reads it first would be wrong.

The fix is to pass the argument with ref in both overloads and leave the rest of each call alone: the casts to DwgVersion and OdDb_SaveType, the OdDbObjectId construction, and returning the raw handle. I'm not touching the method signatures. Keeping the by-ref parameter is what lets an override both read and update the flag. The reflection lookup in swigMethodTypes52 already uses bool.MakeByRefType(), which matches ref and out alike, so detecting overrides works the same. Only its summary needs rewording to say ref. Because the director method takes exchangeXData by value, anything an override writes back still stays local to that method. That deserves a separate look.

The same out-to-ref correction is needed in the sibling wrapper classes generated the same way. A test should subclass this type, override both decomposeForSave overloads, and have native code invoke them with exchangeXData true and then false. It should check that the override sees the value that was passed in.